The config tree and commentary screen has several small defects. Choosing the light theme still leaves both editors dark. A commentary entry is not found when the path's letter case differs from the stored key. If writing the knowledge dictionary fails, the node is still recoloured and the "saved" indicator still shows. Quick successive tree refreshes or node clicks can leave stale nodes or the wrong commentary on screen. After a save, the Save buttons lose their keyboard-shortcut labels. The search debounce timer is never released when the form closes. All of these should behave correctly.

Each of these is small, so I'll take them one by one. In `ReloadTheme`, both branches of the ternary give `MonacoTheme.vs_dark`, so the light path never happens. The other branch should be `MonacoTheme.vs`. The SQL viewer has the same copy-paste mistake with "vs-dark" twice, and I'll fix that one to match. The dictionary load takes whatever `JsonSerializer.Deserialize` returns, which is an ordinal, case-sensitive dictionary. Paths on Windows are case-insensitive, so a relative path that differs only in case misses its entry. I'll wrap both the file result and the embedded-resource result in a new dictionary built with `StringComparer.OrdinalIgnoreCase`. One edge case: a JSON file that holds two keys differing only in case would make that constructor throw. The file-path branch sits inside a try, so I need to check where that exception would end up and what the user would see.

`SaveDictionaryToJson` catches its own exception and shows a message box, but it returns void. So `btnSaveCommentary_Click` goes on to recolour the selected node and run `ShowSaveSuccessIndicatorAsync`, and the delete handler also goes on after a failed write. I'll make it return bool and have both callers return early on false. The in-memory dictionary has already changed by then, so memory and disk still disagree after a failure. At least the screen no longer claims success, and the error box has already told the user.

Tree refresh is async: it sets `_isUpdatingTree`, scans the directory on a worker, then clears and rebuilds the nodes. If a second refresh starts during the first one's scan, for example from the search debounce, the first can finish last and overwrite the newer result. A version counter fits here better than a lock or cancellation, because the scan itself is harmless and only applying its result matters. Each call takes `++_treeRefreshVersion`, and after the await a call whose number is no longer current returns. That return leaves `_isUpdatingTree` set, which seems to break the "every exit path must clear it" rule. But the newer call set the flag itself and will clear it on its own exit, so the flag is still cleared in the end.

`SafeSetEditorText` is async void. It empties the editor, waits 50 ms, then sets the text, so two quick calls can finish in either order and leave the older text on screen. I'll use the same counter idea with `_editorTextVersion`: each of the two writes goes through only if its call is still the latest. The counter belongs to the form, not to the editor. So I still need to look at whether the real-file editor and the commentary editor are ever filled in the same selection handler, because a write to one editor would then suppress the other's text.

The Save buttons start with labels carrying mnemonics, "(&S)" and "(&A)" probably. The success indicator puts back a label without them, so Alt shortcuts stop working after the first save. Restoring the full label fixes that. In `Dispose`, `components` covers only designer components, and `_searchDebounceTimer` is a `System.Threading.Timer`, so I'll dispose it explicitly when `disposing` is true.

For tests, the parts that are easy to pin down are these. A lookup with different casing finds the entry after loading. The light theme maps to `vs`. A failed dictionary write leaves the node colour and button text unchanged. A test with two overlapping refreshes, where the older one finishes last, should show that only the newer tree remains and that `_isUpdatingTree` ends up cleared.